The Main scene has no location canvas, so nothing tells the game when the screen has changed (PostChangeScene). Because of this, the game manager never hears a changed-screen broadcast and the player's place never moves after a console-fired screen change. Main should include that canvas, so that the broadcast happens and its receivers can react.

Right now BuildMain assembles Main from a fixed sequence of builders: the dialogue panel, the items UI, the Live2D repositioner, the child touch areas, the story, the time, and so on. None of them creates the game's CanvasPanel. That component is the one that signals PostChangeScene. Without it, the ChangedScreen message probably has no sender in this scene, so the game manager, which is one of its receivers, never moves the player's place. The fix is a small builder next to BuildLive2DRepositioner in the care-rooms partial. It creates a "LocationCanvas" child under root and gives it a RectTransform plus a CanvasPanel. BuildMain then calls it right after the repositioner. I'm keeping this as its own builder rather than putting it inside the repositioner's builder, because the two have separate jobs. I'll also update the class summary so it mentions the Live2D repositioner that Main holds.

CanvasPanel probably expects a RectTransform on its object, which is why I add that first, the same way the fallback Live2D panel gets one. The J46 test should fire a game event from the console and check that the ChangedScreen broadcast reaches the game manager and changes the player's place.